Moving or rotating the player grid in Celestial currently triggers sounds straight from Celestial itself: a scope sound after every placement, and a warning when a move would leave the allowed MIN_X..MAX_X / MIN_Y..MAX_Y area. The grid logic should just place tiles and report success or failure, with sound decided elsewhere.

Right now the method that ends with PlacePlayerTiles, which runs after the rotateCount2 update, also calls settingManager.PlayScope(). TryMoveCelestial computes the grid's top-left and bottom-right corners from playerOrigin plus the next offset. When either corner falls outside the bounds, it calls settingManager.PlayWarning1() and returns false. That couples pure placement logic to audio. It probably also means audio fires in contexts where it isn't wanted, such as programmatic repositioning.

I'm dropping both calls so Celestial only mutates CurrentCelMove and rotateCount2 and places tiles. The bool return already tells callers whether a move happened, so they can choose to play the warning on false and the scope sound on success. The bounds check itself stays identical. Callers of TryMoveCelestial and of the rotate path still need a look so the sounds aren't lost where they are wanted. A test should pin down that an out-of-bounds move returns false and leaves CurrentCelMove unchanged.